Building log-event texts with TextGenerator is awkward today. Every helper has to be called as a static method with nested arguments, so a text with parameters and lookups reads inside-out and is hard to check. We want to be able to chain StaticString, FormatString, ToInt and Lookup fluently on their inputs, for example "x".StaticString() or a parameter followed by .ToInt().Lookup(...), while existing static calls keep working.

TextGenerator is already a static class, so its static methods can become extension methods by marking the first parameter with `this`. StaticString and FormatString take a string first. ToInt and Lookup take an `IEnumerable<byte>` expression first. Chaining these reads in evaluation order, for example `GlobalParam(1).ToInt().Lookup(map)`. Call sites that use the plain static form still compile unchanged, so the call sites that build texts can be left alone or migrated one at a time.

I am not making ToString an extension. It would clash with `object.ToString()` on any `IEnumerable<byte>`, and member lookup would win, so it stays static. StaticInt also stays a plain call, since an extension on `int` for this is unhelpful. Extensions on `string` and `IEnumerable<byte>` do pollute IntelliSense somewhat, but only where this namespace is imported. A test should build a text with a parameter and a lookup, including an `int.MaxValue` fallback entry, using the fluent form. It should then parse the bytes with TextParser and compare the result to the expected strings for several contexts. It should also cover an unknown type byte and an int expression where text is expected, both of which should throw.